The test setup cannot catch two faults players may meet. If the saved score table is shorter than the file it replaces, leftover old content could survive, and the seeded file is not long enough to show this. Tests also cannot hold one key down while pressing others, so a held key moving the cursor more than once goes unchecked.

The fixture seeds scores.txt with OLD, 40, P1, 90. The table a later test saves, OLD, 40, BCD, 5, comes to about the same length. If the game writes over the file without truncating it, no stale bytes would be left to notice. So I lengthen the guest's score to 90000, which makes the old file clearly longer than the new table. P1 is a guest name that is never shown, so only the file length changes. The scores test then has to compare the whole file line by line. A plain check that "BCD" appears would pass even with stale lines left after it.

Hold adds the key to heldKeys, runs WaitFor, and lets go in a finally block. I want the same behaviour around any action, so the body moves into a HoldWhile that takes an Action, and Hold calls it with its WaitFor. The finally still releases the key if the action throws. A menu test can then hold Down, press Q, and assert that the selection is 1.